The CircleCollider2D blocks name their local variables `objectVariable` and `comparisonExpressionBrick`. The "Node 1" comments reuse the second of these. Neither name says what the variable holds, so the null check and the later property access are harder to follow than they need to be. The locals should say what they mean: the cast collider and whether it is non-null. Behaviour must stay exactly as it is.

In the enabled-setter block, `In()` casts `CircleCollider2DIn.Value` to `UnityEngine.CircleCollider2D` and stores it in `objectVariable`. It keeps the result of `objectVariable != null` in `comparisonExpressionBrick`. If that is false, it writes "CircleCollider2D is NULL" to `errorMessage` and returns. Otherwise it sets `Behaviour.enabled` from `(bool) enabledIn.Value`, passes the same object to `CircleCollider2DOut` and calls `ActivateTrigger()`. The logic is fine. The trouble is that the names describe the kind of graph node that made each local, not the value it holds.

I'll rename the locals to `circleCollider2D` and `isNotNull`, and change the "Node 1" label to match. The same pattern appears in the sibling blocks for enabled, sharedMaterial, bounds, camera, audio and guiText, so I'm applying the same rename there too and keeping them consistent. Collapsing the redundant `if (isNotNull == true)` is tempting, but I'm leaving that structure alone so the change stays a pure rename. The casts, the error text and the trigger order all stay the same. Existing tests should still pass unchanged. The ones worth checking are a null or wrong-typed input producing the error message, and a valid collider getting `enabled` set and being passed through as the same instance.